The list view's painting and property-change code is hard to read and maintain because it calls members with meaningless names such as `a()`, `l(...)`, `.v`, `.r`, `InteractionState.a` and `ResourceStrings.a(...)`. The same drawing invalidation is also reached under several different names across the control's files. I want these call sites to use clear, descriptive names for cache reset, state change, layout bounds, the selectable item, the interaction state, resource string lookup and invalidation. Rendering, invalidation and error behaviour must stay exactly as it is today. This matters because the drawing and layout code is otherwise very hard to review or change safely.

The handlers here react to image list changes, back and fore colour, enabled, font and similar events. They clear each element's cached measurements through `a()` on items, column headers and groups, and through `l()` on sub-items. They mark items with `((IBetterListViewStateElement)item).l(ElementState2.b)` and then request a remeasure or redraw through `InvalidateElements(level, flags)`. The painting code reads cloned layout bounds through `((IBetterListViewLayoutElementDisplayable)x).v`, compares the hit-test selection with `item.r`, checks `InteractionState.a` for `ItemDrag`, and builds exception text with `ResourceStrings.a(894)`. None of these names say what they do. The same two-argument invalidation is spelled `this.l(...)` in the drag-and-drop code and `InvalidateElements(...)` here. Review is guesswork because nothing in the names shows the intent.

Renaming is enough; no logic needs to move. Going by how the members are used, `a()` and sub-item `l()` become `ResetCache`. The state-element `l` becomes `ChangeState`. The displayable `v` becomes `LayoutBounds` and the item's `r` becomes `SelectableItem`. `InteractionState.a` becomes `State` and `ResourceStrings.a` becomes `GetString`. Both invalidation spellings merge into one `Invalidate(level, flags)`. I am also removing the `Impl` suffix from `GetGroupStateImpl` and `GetItemStateImpl`, since nothing distinguishes them from a public counterpart here. I considered keeping `InvalidateElements` as the single name. The drag code already needs renaming, though, and `Invalidate` sits naturally beside the control's own invalidation. Its two enum parameters do not fit any of the `Control.Invalidate` overloads, so overload resolution stays unambiguous. It is still worth confirming that no `BetterListViewInvalidationLevel` or flags value converts implicitly to `bool`.

Some names stay as they are for now. `ElementState2.b` is still unclear, and so is `layoutItems.a` in the hit-test code. I don't yet understand what those members mean well enough to name them honestly. Giving them a wrong name would be worse than leaving them opaque, so I won't guess.

Every call site has to move together, because these are member renames and not aliases. That covers the declarations of `ResetCache` on items, groups, column headers and sub-items. It covers the interface members on `IBetterListViewStateElement` and `IBetterListViewLayoutElementDisplayable`, plus every class that implements them explicitly. Beyond those, it includes the `InteractionState.State` field used when drag and drop resets to `Normal`, and the `Guard` and `ResourceStrings` helpers used in the bounds and navigation code. Members of related types get the same treatment: the drag info map becomes `HitTestItemMap`, the navigation state `Element`, `ColumnIndex` and `Empty`, and the range `IsEmpty`, `First` and `Last`. Anything that reaches these members by reflection or string name would break silently, so I'll search for that.

A few details need care. The font-change handler resets columns, items, the default group, groups and sub-items in that order before remeasuring. That order and the `MeasureElements` level with `Position | Draw` flags must stay the same. Colour and enabled changes must still pass `None` with only `Draw`. The unknown `ExpandButtonState` branch must still throw `ApplicationException` using resource 894. The layout bounds must still be cloned before they are offset, so the stored layout is not shifted.

Tests should check the behaviour around these renames. A font change should remeasure item bounds, while a back-colour change should leave them untouched. After a drop, the interaction state should read `Normal`. Painting the insertion mark should leave the stored item bounds unchanged. `GetItemRect` with an out-of-range index should still raise the guarded error.